The ranch test in the production tests does not play the ranch the way a player does. It builds the gather and feed actions by hand, calls their drag methods directly, and uses a private helper that imitates what the UI does during a drag. Because of this, the test passes even when tapping the ranch fails to offer its gather or feed buttons, or when dragging those buttons over the animals does nothing. The test should tap the ranch, take the offered button, and drag it over both animals, just as a player would, so that it covers that real input path.

Today the ranch test creates a RanchActionGather directly. It asserts that UpdateTarget with an InputTarget on the ranch object returns ActionState.Active, then calls DragStart and passes the animals' game objects to a local DragOver helper before calling DragRelease(null). DragOver copies the per-plot logic of UIManager.ItemDragMove: if the UI is in multi-target selection mode, it gets the current WorkStateBase and calls TryToUpdateMultiTargetSelection for each plot that passes CanMultiTargetCandidate, MultiTargetEnoughStuff and MultiTargetEnoughStorage. The feed step does the same with RanchActionFeed. This skips the tap on the ranch, the action buttons it offers, and the real drag routing. It also keeps a copy of ItemDragMove's conditions that can drift from the real code.

The test already has finger-driven helpers, so I'll use those instead. I'll call PastTheSites first so the player stands near the sites, as other tests in this file probably do. Then Finger.TapObject(ranchObject), GetButton(ActionButtonID.RanchGather), and Finger.DragOut from that button's gameObject with a Vector2.zero offset through Over(...) of each animal's game object. The feed step repeats this with ActionButtonID.RanchFeed, keeping the feedRef and feedBefore reads as they are. After these changes DragOver has no callers, so I'll delete it rather than leave a second route that bypasses the UI. I'm assuming Over and the ActionButtonID values RanchGather and RanchFeed already exist and behave the way I expect for plots and animals. I need to confirm that before relying on them.

I also need to check a few edge cases. The second tap on the ranch must offer the feed button even though the gather drag has just finished. Waiting until the animals are unlocked should make sure the UI is idle again, but I should confirm it. The camera position after PastTheSites has to leave the animals and the button on screen. Otherwise the drag would miss them and the test would fail for the wrong reason. Since the explicit ActionState.Active checks go away, a missing button will now show up as a failure inside GetButton rather than a failed assertion. That is acceptable because it still names the problem.

The assertions after each drag stay the same. After gathering, both animals must become hungry and unlocked, and the player's stock of the product must rise by exactly twice product.Count. After feeding, both animals must become fed, have no product yet and be unlocked, and the feed stock must drop by exactly two. These checks now confirm that a real tap-and-drag reaches both animals, not only one.